The pause and settings menu script is hard to read. Its Update method declares a local that is always true and then compares every button-pressed field and every sound-state getter against it. Its layout code also casts Screen.width and Screen.height to float right before multiplying or dividing them by float literals, which already produces a float. Other HUD scripts share the same redundant casts. I want this code reduced to plain, idiomatic truth tests and arithmetic so it is easier to maintain. Pausing, resuming, abandoning, the assist and sound toggles, and the menu layout must behave exactly as they do now.

Update in MenuAjustes_Y_Pausa starts by declaring a bool named flag and setting it to true. The existing comment says it is "fixed true". Every button and sound-state decision in the method is written as a comparison against it: boton_menu_ajustes_pulsado == flag, boton_continuar_pulsado == flag, the abandon, assist, restore, engine-sound and music button fields, and the results of GetEfectosActivados and GetMusicaActivada. Comparing a bool with a constant true is the bool itself, so the local carries no information. A reader has to check that it is never reassigned before trusting any branch. Why it was written this way is unclear, and nothing depends on it.

I will delete the local and its comment and test each field or getter directly. The other way the code hints at, keeping a named constant for true, would only keep the indirection alive. Rewriting the button handling, for example replacing the chain of pressed flags with an enum, would change structure I want to leave alone. The order of checks stays as it is. The menu-open check is its own if. The continue check is a separate if, followed by an else-if chain for abandon, assist, restore, engine sound and music, so only one of those fires per touch-free frame. The abandon branch still sets boton_continuar_pulsado so that the resume branch runs on the next frame with no touches. Presses are still acted on only when Input.touchCount is zero.

The second cleanup is arithmetic. In OnGUI and the layout setup, expressions such as (float)Screen.height * 0.05f, (float)Screen.width / 1.5f and (float)Screen.width * 0.05f cast an int that the float literal would promote anyway. The explicit conversion and the implicit one give the same value, so dropping the cast changes no result. The edge case I need to respect is integer division. alto_area = Screen.width / 2 and the Screen.width / 30 and / 40 sizes have no float operand, so they truncate. I leave them exactly as they are, because adding or removing a cast there would change the values. I only touch casts that sit next to a float literal.

The same pattern appears in other scripts, and I am fixing it there too. In Controles, (int)(Screen.height) is a cast of an int to int, and (int) 0 is a cast of a literal, both assigned into a pixelInset. The (int)(Screen.width/2f) casts do real truncation and must stay. In IndicadorTrasero, separacion_gui, the mirrored pixelInset.x and the upper bound of the Mathf.Clamp call each drop a (float) in front of Screen.width, where the subtraction or multiplication involves a float already. Further files probably contain more of the same and need a look with the same rule: remove a cast only where the surrounding expression already promotes to the same type.

I will not touch the comments describing behavior, such as the ones about firing on release, the time scale and volume on pause, and counting abandonments in saved prefs. I also leave the order of SetActive calls and the setter calls made on resume, SetSensibilidadControles, SetInputFrenos and SetAyudaDireccion, unchanged.

A test should pin down that behavior is identical. Opening the menu sets the time scale to 0 and resuming restores 1f. Resuming pushes the slider and assist values to the car. Each toggle flips its state and its mute mark once per release. Abandoning leads to an unpause on the next touch-free frame. The layout values should match for a few screen sizes, including odd widths where the integer divisions truncate.